Filter values for date fields are validated wrongly when they carry an operator prefix: the date check reads the prefix as part of the date and pops up a spurious "Filter Value is incorrect" message. Separately, numeric filters like "10-20" are not treated as ranges, while "-5" should still mean a negative value.

For DateTime fields the code first checks that filterOperand is at least 10 characters long, then tries DateTime.TryParse on filterOperand.Substring(0, 10). When the operand starts with an operator such as "<" or ">=", those characters land inside the ten-character slice, so the parse fails and the message box shows even though the date itself is fine. I'll skip past filterOperatorString in both the length check and the substring, so only the date portion is measured and parsed. The later parsing further down is left as it is.

For numbers, the switch on filterOperatorString only sees a range when an operator was recognised. An operand with no prefix but a dash inside, like "10-20", falls into the plain-value case. Before the switch, I'll set filterOperatorString to "-" when it is empty, the field passes IsNumeric, and IndexOf('-') is greater than 0. That leaves a leading minus as a plain value. Tests should cover "<2020-01-01" passing the check, "10-20" becoming a range, and "-5" staying a value. I should also confirm that the "-" case can split an operand that has no prefix.